When a write-off document cannot be updated during a database restore because of exceptions, the error message and log entry say "Document no-> DocumentWriteOffGuid" rather than the actual document's GUID. Support cannot tell which document failed. The message should name the real document.

In the write-off restore path, the failure branch sets `_syncResult.IsSuccess` to false. It then appends a line to `_syncResult.Message` and writes the same text through `SyncLogManager.Error`. Both strings interpolate `nameof(document.DocumentWriteOffGuid)`. `nameof` is resolved at compile time to the literal identifier, so every failure reads identically and carries no information about which record tripped. The intent was clearly to print the value, so I interpolate `document.DocumentWriteOffGuid` itself in both places and keep the rest of the wording. `document` is already dereferenced here, so the value should be available. If the GUID property is nullable and empty, it would simply print blank, which is no worse than now.

The storage-movement restore has the identical mistake with `DocumentStorageMovementGuid`, so it gets the same fix. Other document restorers probably share this pattern and are worth a search for `nameof(document.`. A test could force the exception path and assert that the result message contains the document's GUID string, not the property name.